Trader definitions are not read from the traders XML today: the `trader_item_group` elements and the `trader_info` entries (id, reset_interval, min/max inventory, min/max items swapped, plus their items and `tier_group` children) never reach TraderInfo. Traders need to be built from that XML so inventory sizes, reset intervals and stock come from data. A reload should also replace what was loaded before rather than add to it.

The class already has helpers that handle the parts of a trader: ProcessItemGroup for a shared `trader_item_group`, ProcessTrader for a trader's own items, and ProcessTierItemGroup for a `tier_group`. Nothing drives them from the root element yet. So I need a routine that walks the root's children. It should skip text and comment nodes. It registers item groups, and for each `trader_info` it builds a TraderInfo from its six integer attributes, fills it in, and stores it in TraderInfo.traderInfoList by its Id. Item groups and traders share one pass, in document order. I am assuming ProcessItemGroup only records a group and trader entries resolve group names later. That still needs a look, because if a trader looks up a group as it is parsed, the group would have to come first in the file. To make a reload replace the old data, I clear traderItemGroups and null out traderInfoList with Array.Clear. I do not reallocate the array, so its length stays fixed. An id outside that length will throw, and so will a missing or non-numeric attribute through int.Parse. I accept that as a visible data error instead of guessing defaults.

One catch: GetElementsByTagName("tier_group") searches all descendants, not only direct children. Nested tier groups would be picked up too. That is fine as long as the format never nests them. The caller that loads the document still has to invoke this. A test should load a small XML with one group and two traders and check each trader's six fields, its items, tier groups and slot index. It should also show that a second load drops traders left over from the first.